The lazy p2aWorker accessor in Global looks up P2AWorker on GameMain's object. The worker now lives on the CustomMono object, next to the coroutine host, so the lookup comes back null. It should find the worker where it actually sits.

Today the accessor caches _p2aWorker and, on first use, calls GameMain.Ins.GetComponent<P2AWorker>(). The doc comment on mono still says GameMain's object holds P2AWorker, but the worker is now hosted on the CustomMono object. The lookup therefore misses and returns null. Because the cache only fills when the result is non-null, every later access repeats the failed lookup, and callers get null each time. The fix is to resolve the worker through mono.GetComponent<P2AWorker>(), since mono already points at CustomMono.Ins.mono. That keeps a single place that decides the hosting object, instead of hard-coding CustomMono a second time. I'll also rewrite the comment so it says both coroutines and components are hosted there.

Edge case: if CustomMono's object carries no P2AWorker, the accessor still returns null and keeps retrying, the same as before. I should check that whatever attaches P2AWorker really puts it on the CustomMono object before anything reads the accessor. A test should confirm the accessor returns the component on that object, and the same instance on repeated calls.